On Android, showing a view with ClearStackAndPush after an overlay does not work. The call stalls or leaves the old fragments in place. It should empty the fragment back stack and leave exactly one fresh fragment for the new view, so navigation can start over cleanly.

Today the ClearStackAndPush path loops while BackStackEntryCount is above zero and calls PopBackStack on each pass. PopBackStack only queues the pop, so the count does not drop inside the loop. The loop can spin forever on the UI thread, and at best the stack is still full when the new fragment goes in. I will replace the loop with one PopBackStackImmediate(null, PopBackStackInclusive) call. That pops every entry synchronously before the new fragment is created. Looping over PopBackStackImmediate would also work but is needlessly wordy.

ClearStackAndPush also currently falls into the same attach-to-target branch as Default and Transition, because that branch only excludes Overlay and Popover. I will narrow the condition to Default and Transition, so ClearStackAndPush no longer attaches to whatever target the fragment asks for. I still need to check that the remaining branch handles ClearStackAndPush correctly. The test should show an overlay page, then call ClearStackAndPush, pump, and assert that SupportFragmentManager.Fragments holds a single page view that is not the overlay instance.